In the image viewer, opening the thumbnail strip only makes it visible. Pages whose thumbnail bytes have not been fetched never get a picture, so the strip can stay blank or partial. Also, selecting pages in the strip does not reach the view model's selected-thumbnails list, which split and join rely on to know which pages to move. Thumbnails should appear when the strip is shown, and the strip's selection should drive split and join.

Today the ShowThumbnails action in the view's action handler just sets thumbnails.Visibility to Visible. I want it to also walk vm.CurrentImageTypeCollectionImages and, for each image that is neither ThumbnailLoaded nor ThumbnailLoading, mark it as loading so it shows the loading picture, then queue the fetch through Dispatcher.BeginInvoke at Background priority. The fetch calls ImageManagementService.GetImage and hands the bytes to SetThumbnail. Background priority lets the strip render first instead of blocking on every page. I copy the loop variable into a local before the lambda captures it, so each queued action keeps its own image. The loading-flag check keeps a second Show from starting a duplicate fetch for the same page. I still need to check that the image type has StartLoadingThumbnail and SetThumbnail and that it clears its flags properly.

For selection, I'll add a SelectionChanged handler on the list. It removes e.RemovedItems from VM.SelectedThumbnails and adds e.AddedItems, and it does nothing if that collection is null. Applying the delta keeps a multi-select in sync without rebuilding the whole list. The XAML has to wire the handler up. A test should check that selecting and deselecting pages in the strip updates SelectedThumbnails in the same way.